The library tests pin one behaviour we don't want to commit to. They claim that a sequential struct with Pack = 8 made of two ints and a short serializes to the same bytes as native marshalling, with a reported length of 12. That tail-padding case should leave the suite so it covers only what the serializer is meant to guarantee. The nested-struct alignment checks stay.

Today the struct-layout section of the library test builds a `LibNest` and checks three things: its bytes match `Native(n)`, its length is 24, and it round-trips its inner double. It then does the same for a `LibNarrow` value of int, int, short declared with Pack = 8. For that value it asserts that `DataParse.StructToBytes` equals the native bytes and that `GetStructLength<LibNarrow>()` is 12. The comment ties the two together: "a struct pads to its widest field within Pack". That second half is the claim we are no longer willing to hold `DataParse` to, so I'll drop the `LibNarrow` struct and its two assertions. I'll also cut the comment back to the nested-alignment part only.

The `LibNest` checks stay exactly as they are, since nested alignment is still wanted behaviour. The unsized-array and null-`byte[]` checks that follow are also untouched. I'm not changing `DataParse` itself. Removing the type is enough, but I should still search for any other use of `LibNarrow` in the project before deleting it. In the same cleanup the menu test loses its seven-day sign-in marker block. Nothing around that block depends on it, because `NoConSigninDays` was set back to 1 right afterwards.